The splash project's folder is being renamed from its numbered name to a plain DalnetraSplash directory. The splash tests still look for the executable under the old folder. Once the rename lands, they should find it again and keep launching it under mono.

The Start helper in SplashTests works out the build configuration from the tests' own output directory, tests/bin/<configuration>/net10.0. It then walks four levels up from AppContext.BaseDirectory into the splash project's bin folder. The folder name is hardcoded as 002_DalnetraStartup, so renaming the project directory breaks every test that calls Start. They would try to start a DalnetraSplash.exe that no longer sits at that path.

The smallest fix is to swap in the new folder name and keep the rest of the path the same. That means the same configuration segment, the net48 target and the mono invocation with redirected stdin. I'm not adding a search or an environment override, because the layout stays fixed and predictable. The solution file and any project references to the old folder probably need updating too, and I still need to check them. The existing tests cover this: they only pass if the exe resolves under the renamed directory.